In AdditionPlus, if a student answers a question correctly and moves to the next question and back before the two-second hold ends, the returned question should start fresh. It should not finish the old hold and show a compliment or carry over the previous total.

Right now Reset clears the completed flag and the running total, and drops every QuestionCompleted and AnswerUpdated subscriber. It leaves m_AnswerTimer running, though. That timer drives the two-second hold after a correct answer. So when the student solves "Make 35 cents", taps next and then previous within the hold, the old timer probably still fires against the freshly reset question. The likely results are a compliment or a stale completion on a question that has nothing placed. I want Reset to stop m_AnswerTimer first. Reset is already the one place that puts a question back to a blank state, so stopping the timer there covers every path that reuses a question. Guarding each navigation handler separately would leave other callers exposed. I still need to check that nothing restarts the timer after Reset without a new correct answer.

The test should reproduce the exact sequence. It drags two coins so the answer is correct, taps next, taps previous, then waits 2500 ms, which is past the hold. After that it asserts that the prompt "Make 35 cents." appears twice, that "$0.00" appears three times, and that no Table.Compliment text is present.